The nested `<>c` lambda-holder class under PlayerClothingSystem exposes no callable wrapper for the version-migration lambda, which takes an int id and returns a bool. Mods and hooks need to invoke that native predicate directly to reproduce or inspect how clothing ids are filtered during the 0.0.0 to 1.0.0 version update.

Right now `__c` under PlayerClothingSystem has its static constructor, which resolves the nested `<>c` type, and at least one other boolean-returning invoker that unboxes its result as an sbyte and compares it with zero. There is no managed method for the `<VersionUpdate_0_0_0__1_0_0>b__54_0` lambda. I'm adding `_VersionUpdate_0_0_0__1_0_0_b__54_0(int id)`. It packs the address of `id` into a one-slot argument array, calls `il2cpp_runtime_invoke` through `NativeMethodInfoPtr__VersionUpdate_0_0_0__1_0_0_b__54_0_Internal_Boolean_Int32_0`, raises any native exception, and unboxes the result. This follows the same pattern as the sibling wrappers being added for IkTargetsController and the weapon ammo methods.

The method-info pointer field and its `GetIl2CppMethod` lookup in the static constructor still need a check. If the lookup is missing, the pointer will be null when the method is invoked. A test should call the wrapper with a known id, confirm it returns the native predicate's result, and confirm it does not throw.